Dropping a stack from the inventory leaves only one item on the ground. Picking it back up, or leaving the scene and returning, loses the rest of the stack. A dropped stack should keep its full quantity, both in the world and across scene save and load.

Today the store's save loop writes only the id, position and rotation of each WorldItem. On load it calls MyGameMgr.createWorldItem with the item def and the transform and drops the returned GameObject, so every restored item gets whatever default quantity WorldItem starts with. The drop path in GuiInventoryEquip has the same gap: it creates the world object and never copies item.currentQuantity onto it. So the count is lost twice, once when the item is dropped and again when the scene is saved. I need to fix both places.

In the store I'll save a "quantity" entry next to "rot" using setInt. On load I'll take the WorldItem from the created object and read that quantity back. The fallback for getInt will be the WorldItem's existing quantity, so older saves that have no such key still load sensibly. The J13 test should start with 2 FuelCells, drop the stack, leave the scene and come back, pick it up, and then expect 2 again instead of 1.